If the knight picks up a coin on the same frame the player presses pause and then returns to the title, that coin is dropped from the money shown in the header or on the result screen. The two should agree and should include that coin, so no earned money quietly disappears.

The pause button probably takes effect before the item pickup for that frame is resolved, or one of the two displays captures the money total before the pickup lands. So a coin placed on the knight's position just before `btnPause` can be counted by one display and not the other, or by neither. I still need to check the order in which pause handling, item collection and the writes to `clsScoreMoney` and `clsMoney` run within a frame. Most likely the fix is to let the pickup for the current frame finish before the game freezes, or to read both figures from one source when leaving via `btnTitle`. That seems better than giving one display a special refresh.

The test spawns a `MONEY_0050` item through `GM_ItemManager.addItem` right at the knight's position, then taps pause and then title. It asserts that both the header and the result screen show "50" and that `Engine.errors` stays empty. This pins the edge case where the pickup and the pause happen on the same frame, rather than just checking a normal pickup.